Clicking Button1 on the invoice form marks the selected application as "登錄正式大平台" but records the wrong step number, 15, in EZ電子發票.目前步驟. That stage should be step 7 so the workflow status matches the step numbering used elsewhere.

Right now Button1_Click builds an UPDATE on cardhome.dbo.EZ電子發票. It sets 目前步驟 to the text '15' and 摘要 to '登錄正式大平台'. The row is chosen by 申裝編號, taken from column 0 of the grid's current row, with single quotes doubled. The summary text is correct, but the step code is not. Any screen or query that filters or sorts on 目前步驟 will probably misplace these records, because '15' does not line up with the "registered on the formal platform" stage.

The fix is to write '7' instead of '15'. I keep it as a quoted string, since the column is stored as text. I also update the comment above the statement so it doesn't contradict the code. The WHERE clause, the escaping and the Try block stay as they are. I still need to check other forms and reports for hard-coded '15' tied to this stage, and to decide whether rows already saved with '15' need correcting. A test should confirm that after the click the selected 申裝編號 has 目前步驟 = '7' and the same 摘要, and that no other rows change.